The dictionary helper methods that read typed settings (ints, floats, colours, colour lists and trail types) all name their temporary string `val`. That abbreviation is terse and out of step with how the rest of the code names things, so these small parsers read less clearly than they should. I want the local variable in each of these helpers given a full, descriptive name. Lookup, parsing, defaults and return values must not change. This is a readability cleanup only.

Each helper (GetIntFromDict, GetFloatFromDict, GetColorFromDict, GetColorListFromDict and GetTrailTypeFromDics) follows the same pattern. It casts itemDict[key] to string, stores it in a local called `val`, checks it for null, and either parses it or falls back to a default. The only issue is the name of that local. `val` is an abbreviation. Renaming it to `value` makes the intent plain and reads naturally beside the `defaultValue` parameter that most of these methods already take.

The rename stays inside each method body, so no callers are affected and the signatures stay as they are. That includes the odd spelling of GetTrailTypeFromDics. Fixing that name would reach into call sites, and I'm leaving it for a separate change. In C#, `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as an ordinary local in these methods. I have to update every use of the local in each method: the null check, the int.Parse, float.Parse and NMMath.HexToColor calls, the Split(',') in the colour-list helper, and the comparison to 0 in the trail-type helper. Missing one would not compile, so the compiler catches any slip.

Behaviour has to stay identical. A missing key still gives the default. A present key is still parsed the same way, and a malformed string still throws from int.Parse or float.Parse as it does today. Existing tests, if any, should pass unchanged. A quick check could pin down that a missing key returns the default, that "0" maps to TrailTypes.Smooth and any other integer to TrailTypes.Cycle, and that a comma-separated colour string yields one trimmed colour per entry.